The salary-declaration typed interfaces each extend an IEnvelope contract that sits in the Elm.Xsd.SalaryDeclaration namespace. Envelope handling should not be tied to one schema area, so these types need to share one envelope contract that is common to all of Elm.Xsd.

ICustomerIdentificationBaseType currently lists IXMetaData, IXTyped, IXmlSerializable and global::Elm.Xsd.SalaryDeclaration.IEnvelope as its bases. Code that deals with envelopes in general therefore depends on the SalaryDeclaration namespace. I want the envelope contract to live one level up, as global::Elm.Xsd.IEnvelope, and this interface should inherit that one. The member list (InsuranceID and the rest) stays as it is.

The same base swap has to happen in every sibling interface: IContactType, IConcubinageType, IBVGLPPSalaryType, IBaseCustomerIdentificationMultiType and the others. Any one left on the old name would probably break the build once the SalaryDeclaration IEnvelope goes away, or it would split the contract in two. The new IBaseCustomerIdentificationMultiConsumerType names IEnvelope without qualification, so it depends on how that name resolves there, and I still need to check that it points to the shared one. A test should assert that these interfaces are assignable to Elm.Xsd.IEnvelope.